When the store-info call gets a reply whose `data` cannot be turned into a `StoreInfoByJson`, an exception escapes and the store-info load fails. The call should fail gracefully instead. It should report the result as unsuccessful and log the reason together with the raw response, so odd cloud payloads can be diagnosed.

Today, once `ErrorCode` equals "0", the code calls `jsonObj["data"].ToObject<StoreInfoByJson>()` directly. It assigns the result to `objResult.Data` if it is non-null. If the cloud returns a `data` value whose shape or field types don't match the model, the conversion throws. Nothing around it catches that, so the caller never receives a normal `objResult`, and we have no record of what the payload looked like.

I'll put only the deserialization and assignment inside a try/catch, leaving the outer flow alone. On failure I set `objResult.IsSuccess = false` and call `TLog.Log.SaveLogByError` with the exception message and `result.Data`, so the offending body ends up in the log. I'm not widening the try to the whole method, because the `ErrorCode`/`ErrorMessage` parsing should behave as it does now.

A null `data` still just leaves `Data` unset. I'm not changing `IsSuccess` in that case, since I can't tell whether callers treat it as success. Callers probably need a look to confirm they check `IsSuccess` before using `Data`.

A test should feed a reply with code "0" and a mismatched `data` value. It should assert that no exception escapes, that `IsSuccess` is false and that `Data` is unset.